The map drawing visuals ask the panel control for the same two things, the visible geographic extent and the screen position of a longitude/latitude pair, but each calls them by a different name. Examples include GetGeographicExtent, GetExtent, GetViewport and GetController for the extent, and GetScreenPositionFromGeographicPosition, GetScreenPoint, ToScreenPoint, ptToPoint and pointForLongLat for projection. The inconsistency makes the render code hard to read and review, and it invites mistakes. All visuals, including BackgroundImageVisual, should use a single consistent pair of names, with no change to drawing behaviour.

In BackgroundImageVisual the render path returns early when visualAsset.GetGeographicExtent() is null. It then compares the cached _pendingExtent's four bounds against that extent, and also checks whether Tiles is empty, to decide whether to start a 250 ms background DispatcherTimer. After that it stores a clone of the extent and the render size. Each tile's corners are projected with GetScreenPositionFromGeographicPosition, from min longitude/max latitude to max longitude/min latitude. None of this is wrong. The need is naming: the render context exposes this pair of operations under many names across the visuals, and the plan is to converge on CurrentExtent() and GeoToScreen(lon, lat).

I'm renaming the calls in place rather than adding adapters or keeping the old names as aliases. Aliases would leave two spellings in use, which is the problem being fixed. The extent getter is called repeatedly in the comparison. I could cache it in a local, but I'll keep the repeated calls so the rename stays mechanical and the behaviour is exactly the same. The null guard, the clone of the extent, the 250 ms timer and the corner order all stay as they are.

The other visuals need the same treatment. That covers RasterTileOverlay, ImageMapLayerVisual, BackgroundImageVisual2 and GeoImageVisual, plus the panel control, which has to provide CurrentExtent and GeoToScreen. GeoImageVisual also gains the App.Commands.CalibrationPoint2 interface. I'll still need to check that every old name resolves to the same underlying extent; GetController and GetViewport in particular need confirming. A test should show that a re-render with an unchanged extent and loaded tiles schedules no refresh, that a changed bound does schedule one, and that tile rectangles land on the same screen coordinates as before.